Several void-returning wrapper methods in the Stunlock.Platform.PC file-system class capture the pointer returned by the native runtime invoke into a local that is never read. This affects Delete, CreateDirectory, DeleteDirectory, MoveDirectory, WriteAllText, EnsureDirectoryExists, Copy and Move. The dead locals produce unused-variable warnings and suggest the result matters when it does not. The code should drop these unused assignments so the wrappers say only what they do. Argument marshalling, the native call itself and the exception check that follows must all stay exactly as they are.

Each of these wrappers has the same shape. It makes sure `this` is not null, fills a stackalloc'd IntPtr buffer with the marshalled arguments, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, the argument buffer and a ref to the exception slot intPtr, and then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into a local named ptr2. Nothing reads ptr2 afterwards, because these native methods return void. The existing comment in Delete already says a void native method returns nothing useful and that only the exception pointer is checked.

So the only problem is the unused local. It causes compiler warnings, eight copies of the same one, and it misleads readers into thinking the result might be used further down. I want the invoke to become a plain expression statement that discards the return value. The call itself does not change. Its side effect and the exception written through ref intPtr are what matter, and both stay put.

I considered a discard (`_ =`) to make the ignored return value explicit. Since the comment already states that the result is meaningless for void methods, a bare call statement is enough and reads more cleanly. I also thought about folding this boilerplate into a shared helper. That would be a larger structural change across methods whose signatures differ in the method-info pointer and in the number and types of arguments, and it is not needed just to remove dead code. I am leaving the earlier standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call alone too. Its result is also discarded, but it does the null check up front, and that is a separate question.

The edge cases are about ordering and argument slots, and the change must not touch them. The comments in MoveDirectory, WriteAllText and Copy stress that slot 0 holds the source or path and slot 1 holds the destination or text. DeleteDirectory passes the address of the bool `recursive` in slot 1. None of those assignments change. The exception check still runs right after the invoke, on the same intPtr. Nothing else in these methods read ptr2, so there is no other spot left to fix. Any non-void wrappers in the same file that really use their invoke result must keep their assignments, and I am not touching them.

Because the file's other void wrappers probably follow the same pattern, I will still check whether any dead ptr2 assignments remain elsewhere. Non-void wrappers, which unbox or wrap the return, must be left alone. No other files should need changes, since the public signatures stay the same.

For testing, the behaviour to pin down is unchanged. A Copy or Move from a to b should still leave the file at b. WriteAllText(path, text) should write text into path and not the reverse. DeleteDirectory with recursive true or false should behave as before. An invalid path that makes the native side throw should still surface as a managed exception through RaiseExceptionIfNecessary. Beyond that, a clean build with no unused-variable warnings for these methods is the direct check.